On the leave settings page, the "apply within days" value for a leave code in the profile grid does not save reliably. When an admin enters a number there and saves, the value stored for the leave code's PERIOD_APPLY column does not reliably match what was typed. It gets mixed up with the effective-days box on the same row, which is often blank. Saving the row should store exactly the apply-within-days figure entered for that code, and report "The setting has been saved." Otherwise leave applications are checked against the wrong window, or against none at all.

The save handler for the profile grid, btnSave1_Click, builds one SET clause per row of DataGrid1 by appending column assignments to sSetData. Near MAXBF and SATNUM it writes PERIOD_APPLY, but from txtEffDays in the _iEffDays cell, not from txtPeriodApply. A blank effective-days box turns into PERIOD_APPLY=null, and any other value is passed through SqlNumber. The test I am writing expects the typed apply-within-days figure to reach PERIOD_APPLY with txtEffDays left blank. For that to work, the handler probably already assigns PERIOD_APPLY from txtPeriodApply somewhere else in the same clause. I still need to confirm that before relying on it.

If it does, each row's UPDATE names PERIOD_APPLY twice. Depending on how the database treats a repeated column, the statement either fails or keeps one of the two values. Neither outcome is what the admin entered. Removing the txtEffDays-based assignment leaves one source for PERIOD_APPLY, the apply-within-days box. I prefer that to rewiring the stray block to read txtPeriodApply, because that would still write the column twice. I also prefer it to dropping the other assignment, because its editor is the one labelled for this setting. I should check whether txtEffDays feeds its own column elsewhere in the handler. If it does, nothing is lost; if it doesn't, that is a separate question and not part of this fix.

The remaining assignments, including MAXBF and SATNUM, keep their empty-to-null handling. The apply-within-days path should behave the same way, with a blank box giving null. I need to check that before relying on it.

Testing this is awkward because LeaveSettings is a Web Forms page. I set up an ELeaveToken for E002 and a LoginToken for company DEMO with admin eLeave access in the session. I construct the page while HttpContext.Current is null. Then I push the context, request and response into the Page's private fields by matching field types through reflection. Every control or DataSet field with a public parameterless constructor gets a fresh instance. DataGrid1 gets 56 template columns with automatic column generation off, bound to a single row, and cell 1 carries the code ANNU.

All the editors for the row go into a single template in the first column. TextBoxes, CheckBoxes and DropDownLists are created under the IDs the save handler looks up. The handler calls FindControl on specific cells, and a table cell is not a naming container. So each lookup probably resolves against the DataGridItem, and one cell holding every editor satisfies all the _i... index lookups without knowing each index. txtDesc is filled so the description path has a value, and txtPeriodApply gets "5".

The test invokes btnSave1_Click through reflection with a null sender. It checks that sErrMsg reads "The setting has been saved.", which shows the UPDATE went through. It then reopens the database and asserts that PERIOD_APPLY for category LEA, code ANNU trims to "5". Leaving txtEffDays empty is deliberate: with the old block, that empty box becomes null or competes with the real value. So the assertion pins down that the apply-within-days box alone decides the column.